After login, the client never checks for a newer module version, even though an update timer is set up. A logged-in station keeps running the old build until someone reinstalls it by hand. Once a user is logged in, the client should check for updates regularly. Decompressing the login reply and the master data must also work with the compression library the project now uses. The install-location check should keep giving the same answer on Windows while using the framework's path separator.

Right now, after a successful login, the code creates `InactividadUpdate` as a `Timer` with a 5000 ms interval and stamps `ActividadActualUpdate`. It then enables only `Inactividad`. The update timer has no `Tick` handler and is never enabled, so it never fires and no update check ever runs. The fix is to hook its `Tick` to `LanzaVerificacionUpdate` and enable it next to `Inactividad`. I still need to confirm that `LanzaVerificacionUpdate` exists with an `EventHandler` signature. It will probably use the new HTTP folder listing to compare versions on the server. I also need to make sure it cannot open a second check while one is still running, since the timer ticks every few seconds.

Both `BZip2.Decompress` calls, the one for the `Login` object and the one for the master data, use the two-argument form. I'm switching them to the overload with a third `true` argument. That argument probably means the helper owns the streams and closes them afterwards. It still works here because `outStream.ToArray()` is valid on a closed `MemoryStream`, and `ms` isn't used after decompression. I should check that no later code in those blocks reads `ms` or writes to `outStream` again.

In `validacionInstall`, I'm replacing the literal backslash with `Path.DirectorySeparatorChar`, both in `LastIndexOf` and in the appended "MIGRACIONES" folder. On Windows the result is the same. `LastIndexOf(char)` is also an ordinal search instead of the string overload, which is the better fit for a path. The file needs `System.IO` in scope for `Path`. A `StartupPath` with no separator would still make `Substring` throw, and the comparison stays case-sensitive, as before. A test should pin down three things: a reply that decompresses correctly still gives a usable `Login`; the update timer is enabled and calls the handler after login; and `validacionInstall` returns true only for a folder directly under Program Files\MIGRACIONES.